Error logging throughout the Users code, in Accounts, Rights and Subjects, passes a bare literal 1 as the trace priority. This happens both when a MessageLogRequest is filled in and when _MicroCore.WriteError is called. Nobody reading the code can tell what "1" is supposed to mean. If the priority scale ever changes, every call site is easy to miss. The catch blocks should state the priority by its meaning, using the named trace priority level, so the intent is clear and consistent across the module.

Right now each catch block in this Accounts class builds a MessageLogRequest from the exception. It copies err.Source into Description and err.Message into Message, sets Priority to the literal 1, routes the request to LogFileIdentifier.LOGFILE_ERROR with LogRequestType.ERROR, and hands it to _MicroCore.LogObjectMod.WriteMessage. The same pattern shows up in the sibling Accounts files, the Rights files and the Subjects file. The WriteError(ex, 1) calls in other places carry the same unexplained number. The literal is a magic number. Nothing near it says which level it is or how it compares with the other levels.

There is already a TracePrior enum, and I take TP_Normal to be the level that 1 was meant to express. I still need to confirm that TracePrior.TP_Normal really has the underlying value 1. If it doesn't, this stops being a readability cleanup and changes which messages pass a priority filter. Priority is an int field, and WriteError takes an int. So I cast the enum with (int) and leave both signatures alone, because retyping them would spread into every caller and into the logging module. I'm also not adding a local constant in each file. That would repeat the same problem in a new form, while the enum is the shared vocabulary.

Everything else in these blocks stays as it is: the descriptions, the messages, the log file IDs and the request types. I should search the whole project for any remaining "Priority = 1" or "WriteError(..., 1)" so the replacement is complete, and each of those files needs to be able to resolve TracePrior. A test should check that a forced failure in one of these methods writes a log entry whose priority is still 1. That would show the change is behaviour-neutral.